The shared weld and fillet enumerations in SteelFrameConnectionElements are being renamed so that member names are shorter and consistent. Examples are Bevel to Flare_Bevel, FilletWeld to Fillet, NoWeld to None, and TransverseStiffenerLocationNone to None. For FilletArrangeType, Contour and DefaultValue no longer exist. This flange-plate connection class still refers to the old names, so it no longer builds. It needs updating so that its defaults and its input-visibility logic behave as before under the new names.

This connection class refers to WeldTypeDraw.Bevel in two places. The first is IsActive, where inputs 32 and 33 are shown when TopFlangePlateWeldType is Bevel or when the member section is not an I-beam. The second is the defaults routine, which sets TopFlangePlateWeldType to Bevel and FPlateArrangeF to FilletArrangeType.Contour. The enum rename elsewhere removes those members, so this file has to move to the new names. Sibling connections are already being moved to Flare_Bevel, Fillet and None.

The weld type is a straight rename. Bevel becomes Flare_Bevel in both IsActive cases and in the default, so the visibility condition and the default keep the same meaning. The directly welded flange connection makes the same Bevel-to-Flare_Bevel move in its comment-backed "always bevel-welded" logic, which gives me some confidence this is the intended mapping. FPlateArrangeF is less obvious. Contour is gone, and the arrangement I need to keep is the one that wraps around the plate edges, which is Perimeter in the new enum. I should still confirm that Perimeter means the same arrangement Contour did before treating this as purely cosmetic.

Persisted models are an edge case. If stored values carry the old enum names rather than integers, loading could break, so the serialization mapping needs a look. A test should create this connection with defaults and assert three things: the top flange plate weld type is Flare_Bevel, the fillet arrangement is Perimeter, and inputs 32 and 33 are active for an I-beam member with that weld type and for a non-I-beam member.